The execute method of the Firebird batch code keeps the two event handlers it wires to the executor in locals named `hnd1` and `hnd2`. The names say nothing about which event each one belongs to, so a reader has to check every subscribe and unsubscribe line to see which goes with which. The locals should have descriptive names. Behaviour must not change.

When `m_Events` is not null, the method builds one handler for `CommandExecuting` (bound to `DoCommandExecuting`) and one for `CommandExecuted` (bound to `DoCommandExecuted`). It subscribes both on `exec`. In the finally block it unsubscribes each one that is non-null, so the batch keeps no reference to the sink even when a statement throws. The only problem is that `hnd1` and `hnd2` hide the pairing. Someone could swap them in the finally block and the mistake would be easy to miss in review. The types would stop that from compiling, but the names still make the code harder to read than it needs to be.

I'll name each local after the event it serves: `executingHandler` and `executedHandler`. I considered dropping the locals and unsubscribing new delegates instead. Delegate equality would make that work, but it obscures intent, so I'm keeping explicit locals. The null checks, the order of the statements and the try/finally structure stay the same. The locals are method-scoped, so nothing else in the file or project needs to change. No new test is needed. The existing tests, if there are any for event forwarding and for detaching handlers after a failure, should keep passing unchanged.